Cars misbehave in several ways. Downforce pushes the car upward instead of pressing it onto the track. The AI steers around an obstacle correctly only for some headings. A car placed in a scene without a race, such as the main menu, fails on start because it expects a track controller, waypoints and skid marks to exist. Wheels also fail when their slip audio is not assigned in the inspector.

Cars should stay pressed to the ground and stop being driven forward at top speed. The AI should avoid obstacles the same way whatever its orientation. A car outside a race should still work, with a sensible gear, sensor braking and tyre-slip sound.

Downforce comes first. ApplicaDownForce computes downForceApplicata as downForce times the squared speed, which the existing test already checks. It then applies that value along transform.up, so the faster the car goes, the more it is lifted. I flip the direction to -transform.up. To pin this down, I check that the force accumulated on the Rigidbody, projected on the car's up vector, equals minus downForceApplicata after one frame. In CheckMotor I make the top-speed comparison strict, so the motor stops at maxSpeedKmh and not just above it. The test sets the velocity to 1.1 times maxSpeed along forward and asserts that the front right wheel gets zero motorTorque. While in that area, I also reset conteggioRibaltamento when the car is upright, so time spent upside down does not keep counting after the car rights itself.

The AI obstacle sensors decide left or right from hit.normal.x, which is a world-space component. A car facing south sees the sign inverted and steers into the obstacle. The fix is to convert the normal into the car's local frame with InverseTransformDirection before reading x. To test this without just copying the formula, I build one scene, record horizontalInputSensori, and then rotate the whole arrangement by 180 degrees. The car faces 180, the block sits at -7 instead of +7, and the block rotates from 30 to 210 degrees. The steering must come out identical. I also assert that the first value is non-zero, otherwise the comparison would pass with the sensors silent.

Running a car outside a race breaks in several places. CarController, AIController and AudioController all call GameObject.Find("PistaController") and dereference the result directly. In the menu that returns null and Start throws. A null-conditional is enough here, because Find hands back a real null and not a destroyed Unity object. Downstream, CaricaWaypointsDaPista only fills waypoints when a controller exists, and I make it clear the list first so a reload starts empty. SetGasFrenataFromWaypoints, however, indexes waypoints[indiceWaypointSuccessivo1] unconditionally, so it needs an early return with verticalInput at zero when the list is empty. The sensors must still brake on their own. The test checks an empty waypoint list, brakeInput true in front of a block, and verticalInput zero. For audio, a car moving forward at 5 should still compute marcia 2. Whether AudioController reads pistaController anywhere past Start still needs a look.

WheelAlignment.Awake touches wheelSlipAudio.dopplerLevel for the Player wheel before the switch that looks up wheelSlipAudio by wheel name. When the field is not wired in the inspector, that is a null dereference. I move the tag block after the lookup and guard it. The slide path calls into skidmarks, which does not exist in the menu, so it needs a null check. The branch that stops the slip audio needs its own guard too. The test tags the prefab's ruota_adx as Player before instantiating, expects dopplerLevel zero, and then pushes the car sideways to confirm the slip sound plays without skid marks. Tagging the prefab changes it for the rest of that test, which is acceptable at the end of the method.

All of these scenarios share a setup: load MainMenu, instantiate a car prefab from the track controller's listaAuto while asserting no exceptions, and give it an asphalt floor. I put that in a small helper next to Ostacolo so each test stays short. Ostacolo's returned GameObject is now kept so the block can be rotated and moved.

Edge cases I care about are the exact orientation mirror for the sensors, a top speed slightly above the limit, and a Player wheel whose audio is found only by name.